Three admin and evaluation screens show stale or wrong data. When an admin opens a grade row to edit it and the image column is empty, the image box is filled with a non-breaking-space entity instead of staying blank. A teacher added after the teacher results page (TeacherCxjgImages.aspx) has been viewed does not get a name on that page later. The evaluation form tests also rely on criteria they insert themselves, so they do not check the criteria the site actually ships with. The tests should cover all three.

The evaluation tests set up their own world. On first preparation EvaluationSite inserts three course types and also two SkyContent rows with SkyType=1, 备课充分七 and 讲解清楚七. It stores their IDs in CriterionA and CriterionB. Evaluate then asserts that the form's hidden TextBoxN field is exactly "A*B" and posts one radio value for each. So the student form tests only pass if those two rows are the only SkyType=1 criteria. They check nothing about the criteria the database really holds, and any seeded content breaks them. The form is now about to choose criteria by the evaluator's session user type, which is another reason not to depend on injected rows. So I'll drop the inserts and the two module fields and let the page show its real list.

That means Evaluate can no longer know the IDs in advance. I'll read TextBoxN, split it on "*", and post "rad" plus each ID. The scores are given in order as a ParamArray, and any item past the supplied scores gets 0. That keeps call sites short and works for any number of criteria. The stored SkyCorse string then carries one entry per criterion. With the five items the form currently shows, scores 20 and 8 give "20*8*0*0*0" and a total of 28. Scores 16 and 4 on the second form give "16*4*0*0*0" and 20. I'll also assert that the student form contains the real first criterion text, 备课充分，讲课认真，按时上下课. That way the test fails clearly if the wrong criterion set is shown, instead of failing on a score mismatch. The exact count of five is tied to the seed data. If that changes, these expected strings have to change with it, and I accept that.

The grade edit bug comes from pjAdmin_Grade copying DataGrid cell Text straight into the text boxes. An empty cell renders as &nbsp;, so the TxtIMG input gets that entity as its value. Saving the form would then write it back into the database. The page fix decodes the HTML and trims ChrW(160). In this test, right after the postback that opens the row with 950, I'll assert that no input carrying nbsp; sits before name="TxtIMG". A regex over the input tag is enough, and it does not depend on attribute order beyond the name coming after the value, which is how the page renders today.

The results-page problem looks like the class-name issue in the course tests, where Admin_Class now clears Application("SkyClass") after add, modify and delete. TeacherCxjgImages probably resolves teacher names from a similar application-level cache. That cache is built on first view and never refreshed, so a teacher added later shows an empty name cell. I still need to look at how that page looks names up, and at which teacher add path has to invalidate the cache.

The new test views TeacherCxjgImages first so any cache is filled. It then adds a teacher through Admin_TeacherInfo.aspx and checks for the success message. Next it inserts a course for that teacher number directly, in the DEV7D department and the test class, with the main term looked up by Coalesce. Last it reloads the page and expects the cell ">新老师N</td>". The number is built from Unique() with a T prefix, so reruns don't collide. AddCourse("名单课") is called first so the page has evaluation data to render at all. The assertion is that the name appears, not just some row.

The other expectations in these tests stay the same. These are the redirect to PjInfo.aspx?ID=, the "已经评价过" refusal on a second attempt, and the InUserType and UserID columns for the first student.